In the designer code that applies a predefined style, the local variable that holds the style picker dialog is named DemoForm. That name suggests a demo window, which is misleading to anyone reading or maintaining the code. The variable should have a name that says it is the style picker, and the behaviour must stay exactly as it is.

PredefinedControlStyle creates a FrmPredefinedStylePicker and stores it in a local called DemoForm. It shows the dialog modally, and on OK it switches on CboPredefinedStyles.SelectedIndex to pick the resource passed to ApplyItemStyle. An index with no matching case, including -1 for no selection, applies nothing. The form is disposed on every path afterwards. The logic is fine, but the name DemoForm reads like a leftover from a demo or sample and hides what the object actually is. I'm renaming it to StylePicker, which matches its type and the comments that already call it "the picker".

This is a rename of a single local only. It touches the constructor assignment, the ShowDialog check, the switch expression and the Dispose call, and nothing outside the method. I'm keeping the rename minimal on purpose. I'm not adding a using block, since that would be a separate change to how disposal works and not a naming fix. No test should change. The style choices and disposal on every path must keep working as before.